When the test host starts a second game in the same process, the plugin is loaded again into a fresh AssemblyLoadContext, but that copy carries the same module identity as the earlier one. Harmony can then resolve a patch method to the earlier load's copy, so later games can run stale patch code. Each game in one process should get patches bound to its own copy of the plugin, so that tests stay independent whatever order they run in.

Today the start routine loads SafeHarbor.dll with LoadFromAssemblyPath into a new AssemblyLoadContext named with an incremented s_loads counter. It then hands every type marked BepInPlugin to Chainloader.LoadPlugin. The separate contexts keep the types apart. But every load has the same MVID, and Harmony looks up a patch method again by its module's id. On a second load it can therefore pick the method from an earlier context, which is probably left over from a game that has already ended.

My plan is to read the file into a byte array and load it with LoadFromStream. From the second load on, I give the image a new MVID first. I find the current MVID through PEReader and MetadataReader, taking the Mvid of the module definition from the GUID heap. Then I overwrite every occurrence of those 16 bytes in the image with a fresh Guid. The loop searches again after each write, and because the new bytes differ from the old ones it always ends. This covers the copy in the GUID heap and any other copy of the MVID that sits elsewhere in the file, such as debug information. The first load keeps its original bytes, so a single-game run behaves as before. I need to bump s_loads before building the context name so the names stay unique. Changing the MVID does not touch the file on disk.

A test should run two games in one process and check that patched behaviour in the second game comes from its own plugin copy. The new dock menu tests, which call plugin methods through game.Call, should still pass when they run after other games.